The severity level called "Warning" is being renamed to "Medium" across the project. The tree view that builds resource and type nodes still refers to the old name in its code and comments, so it no longer matches the severity scale. Resource flagging and type flag roll-up should use the new name and behave exactly as before.

Right now the tree builder gives each resource entry a Flag only when `e.Severity >= Severity.Warning`, and leaves it null below that. For type nodes, it takes the token's own severity from `r.TokenSeverity`, or null, then raises it with `Max` over `MaxFlag(n.Children)`. The comment there explains roll-up with a Warning field as its example. Once the level is renamed, the `Severity.Warning` reference has to become `Severity.Medium`. The comments that name Warning should change too, or they will describe a level that no longer exists. I could keep an obsolete `Warning` alias with the same value as Medium, but then one level would have two names. A clean rename keeps every caller consistent.

The threshold is an ordered enum comparison. So the rename is only safe if Medium sits in the same position Warning did, and I still need to check that in the enum. A test should show that a resource at Medium gets a Flag and one just below it gets null. It should also show that a type with no severity of its own but a Medium field ends up flagged Medium.